Opening the episode list or any mission screen can crash with a null reference if the episode or mission text table has not been loaded beforehand. The lazy-load guard at the start of the episode title accessor and of every mission text accessor (order, title, story, description, and the five clear conditions) tests and loads the UI text table, not the table that the accessor actually reads. Each of these accessors should load its own table on first use, so that it returns the right localized string however the screens are reached.

Each static text accessor in TableMgr starts with a lazy-load guard and then indexes a static array by language. EpisodeGetText checks whether text_ui is null and calls LoadTexUI with PATH_TEXT_UI. It then reads episode[idx].EpiTitle_Korean or the English field. The nine mission accessors, MissionText_MissOrder, MissTitle, MissStory, MissDesc and MissClear1 through MissClear5, use the same text_ui guard and then read mission_text. Their bounds check, -1 < idx && idx < mission_text.Length, uses mission_text.Length directly, so it dereferences the array before any language switch runs.

The cause is a guard that was copied without being adjusted. Once text_ui is loaded, which probably happens early because UI labels use it, the guard never fires again. From then on nothing loads episode or mission_text. These calls work only if some other code path has already filled those arrays. Otherwise EpisodeGetText throws when it indexes episode, and every mission accessor throws on mission_text.Length. Calling one of them before text_ui is loaded has its own problem: it reloads the UI table and still leaves the needed table null.

The fix is to make each guard check and load the array it dereferences. For EpisodeGetText that means checking episode and calling LoadEpisode on Resources.Load(PATH_EPISODE) as TextAsset. For the mission functions it means checking mission_text and calling LoadMissionText on PATH_MISSION_TEXT. Before editing I need to confirm that LoadEpisode, LoadMissionText and both path constants exist with those names and that each loader assigns the static field the guard tests. If a loader writes somewhere else, the guard keeps firing and the array stays null. Both loaders probably follow the same shape as the surrounding ones, parsing the asset and then setting the local text to null.

I considered an alternative that the code suggests: one shared loader, or an eager load of every table at startup. That would also hide the bug, but it would change load timing and memory for every table, and it would break the pattern of one guard per accessor that the rest of the class uses. Repeating the correct guard in nine mission functions is repetitive, but it keeps the change small and matches the existing style. Pulling the guard into a single private helper for the mission group would be reasonable, but it is not needed to fix the crash.

Some edge cases remain. The mission functions already return string.Empty for an out-of-range idx, and that stays the same. EpisodeGetText has no bounds check, so a bad idx will still throw after this fix. That is a separate issue I'll note and not fold into this change. Resources.Load can return null if the path is wrong, so I want to check how LoadEpisode and LoadMissionText handle a null TextAsset. Once the episode table loads, language values other than Korean and English still fall through to whatever the rest of the switch does, which I am not changing. I should also search the class for any other accessor with the same mismatched text_ui guard.

For tests, I would reset the static tables to null, set text_ui to a non-null value, and then call EpisodeGetText(0) and each MissionText_* accessor with a valid index. Each call should return the expected Korean and English strings without throwing. A second test should start with every table null and check that one mission call loads mission_text but leaves text_ui alone. A third should confirm that an out-of-range idx still returns string.Empty for the mission accessors.